The bill list breaks or returns wrong rows when it is filtered by seller or by pay type (cash or bank) and no Sell/Buy type is chosen. Filtering by person, bank and pay type should work alone or together, with or without a type and a date range, so staff can find a seller's card or cash bills.

The query in this list method is built by string concatenation. A Where clause is written only when sf.FactorType is Sell or Buy. The Person and Bank filters always start with " And", so when no type is chosen they follow "Select * From Tb_Factor" directly, and the SQL is invalid. The pay type part comes from PayTypeText(sf.ReceiveType). It is unclear whether its output fits this clause, so it probably never filtered correctly. I avoid tracking whether a Where has been written yet. The simpler fix is to use " Where 1=1" when there is no type, so every later filter can begin with " And". The pay type filter becomes a plain " And PayType={n}" when ReceiveType is greater than 0, which matches the stored values of 1 for cash and 2 for bank.

The date condition still comes from SearchQuery.GetCondition, placed after " Order By ID" and handed to GetDateCmd. That helper probably inserts it before Order By, and I should confirm this. I also update the comment so it describes the new behaviour. A test should insert bills for two people with mixed pay types and typeless factors. Filtering one person with ReceiveType 2 and today's date range should return exactly her card bill. Filtering by person alone should return both of her bills.